The main window view model still does clipboard copying and owner-window browser launching itself. It calls the desktop clipboard directly, retries on COM errors and needs a native window handle. That keeps the view model tied to one platform's UI stack, so a client on another platform cannot share it. Copying a cell and opening its HTTPS link should belong to each client's window layer. The view model should keep only platform-neutral state and status.

Right now `CopyCellAsync` calls `Clipboard.SetText` with the cell's `CopyValue`. When a `COMException` is thrown and the clipboard already holds text, it retries after 25, 75 and 175 ms delays on the `_shutdown` token, then falls back to the `EditorClipboardRetry` status. `OpenHttpsLinkAsync` takes an `IntPtr` owner window. It looks up the trusted host from the target's browser-field cell and awaits `SafeBrowserLauncher.OpenExternalAsync`. Both depend on Windows-only concepts: the static clipboard, COM failures and HWND ownership. They do not fit in a view model that a macOS client, tested headlessly through its window's clipboard, is meant to share.

I'm removing both methods and keeping the row-based `OpenHttpsLink`, which validates, calls `SafeBrowserLauncher.Open` and sets the editor status. The copy and owner-window launch logic then moves into each client's window code. The alternative is an injected clipboard or launcher abstraction in the view model, but the retry loop and the handle are host-specific, so the host is the more natural place for them. Alongside this I'm making `ResolveNotificationCellAsync` and the QWS bootstrap creation public, so the window layers can drive them.

Every caller of the removed methods has to change. That is probably the WPF window's cell handlers, which need the copy-with-retry and link opening reimplemented locally, including the `EditorCellCopied` and `EditorOpenedHost` statuses. Tests should check three things. Copying a plain field and a secret field puts the expected text on the window clipboard. Clearing empties it after the configured delay. Link opening still rejects non-HTTPS values with the invalid-link status.